The main window's cumulative online reward button has nothing to work from, because the generated General reference data defines no online reward stages. A new player cannot be offered a reward at login, and the button cannot count down to the next one. The reference data should define a first stage that is due immediately at login and a second stage after half an hour online. Each stage should point at an entry in the normal reward table.

The reference-data builder fills the General table vector by vector. It builds hero attack types, guild flag frames, colours and icons, and so on, then starts General and adds each one. Nothing sets OnlineRewardTime or OnlineRewardNormalRewardID, so those vectors are empty. The online gift window, the countdown on onlineRewardBtn, and the claim request (028_012 with an index) therefore have no stages to read. I follow the same pattern here: build both vectors before StartGeneral, because FlatBuffers cannot build nested vectors while a table is open, then add them next to the guild flag fields. The times are 0 and 1800 seconds, so the first stage is claimable at login and the next follows 30 minutes online. The reward IDs are 1 and 2, and they index NormalReward.bytes. Those rows probably need to exist there, which I still need to check.

Both vectors must be the same length, because the client probably indexes both by stage. A test should log in a fresh player and check that the online reward button shows the first stage as claimable. Claiming it should grant reward 1, send the claim for index 0, and switch the button to a countdown toward the 1800-second stage.